In DanceVariant, the local variable holding the DistractionGrenadeItem in ChosenShow and RerollShow is named "dg". That cryptic name makes the two coroutines harder to read next to the clearly named "disco". The variable should be given a descriptive name in both places, with no change in behaviour, so the grenade, disco ball and gun branches read the same way.

ChosenShow and RerollShow both look up a DistractionGrenadeItem and a DiscoBallItem on the same object. They call Kick on whichever one exists, giving the grenade priority over the disco ball. If neither is present they start GunPanels, passing 0.8f in one coroutine and RerollSeconds in the other. The grenade reference is called "dg", which says little, while its sibling is spelled out as "disco". I'm renaming it to "grenade" in both coroutines. The name is local to each method, so nothing outside them is affected. The order of checks, the durations passed to Kick, and the PlayOnce calls for the sting and shuffle clips all stay exactly as they are.

I considered pulling the shared lookup-and-kick logic into a helper, since in the two coroutines it differs only in the duration. That would be a structural change, though, and the goal here is only clarity of naming. So I'm keeping the rename minimal. No test needs to change, because behaviour is identical. The rename leaves no "dg" references in either coroutine.